In quiet (batch) mode the resample form runs the job and writes the output from its constructor, then closes straight away. Because it closes before it has a window, the closing handler never runs, so the log is not closed and usage is not recorded. Quiet runs should finish with the same cleanup as interactive ones.

In quiet mode the constructor sets comboBox_RM to bilinear, calls button_Execute_Click and button_write_Click, and then calls this.Close(). At that point the form has no window handle yet, so Close disposes it without raising FormClosing. FormResample_ASCII_files_FormClosing, which closes the log and records usage, is skipped, and its doc comment even notes this. I would rather defer the close than copy the cleanup into the constructor path, so that both paths share one handler. Hooking Load with a delegate that calls Close means the form closes once it is being shown, when a window exists and FormClosing fires normally. The stale remark in the doc comment then goes away.

Deferring the close means the form goes through load and teardown, and comboBox_PathOut_SelectedIndexChanged can probably fire with SelectedIndex at -1 when the items change or the list is cleared. Indexing Items at -1 would throw, so I only copy the path into _ASCIIfileOut.FilePath when the index is 0 or more. A test should run quiet mode and check that the log gets closed and usage gets recorded, and that no exception comes from the path combo.